Opening a genuine .gmb model fails because the format check rejects files that begin with the "GMDL V1.00" header. Valid GMB files, including ones this tool writes itself, should be recognised and loaded. Files with any other leading four bytes should still be refused.

IsGmbMod reads the first four bytes as a little-endian Int32 and compares them with gmbHead1, which is set to 0x4C424D47. In little-endian order those bytes spell "GMBL", not "GMDL". So every real GMB file, whose header starts "GMDL V1.00" as WriteGMB writes it, fails the check and never loads. The fix is to change the constant to 0x4C444D47, swapping 'B' (0x42) for 'D' (0x44). I keep the single Int32 comparison rather than reading and comparing the whole ten-byte string, so the function's behaviour stays otherwise the same. A file shorter than four bytes still makes ReadInt32 throw. I also update the doc comment to say which magic is expected.

Two tests should pin this down. In the first, a file written in the GMDL layout loads through the normal path: its objects get listed and its .pst, .cfg and .des companion files are produced. In the second, a file beginning "GMBL V1.00" makes IsGmbMod return false, so the old wrong constant cannot come back unnoticed.